The scene manager singleton is now `GoeSceneManager`, not `BriterenSceneManager`. The princess skill camera element still toggles the UI camera through the old name, so it no longer builds against the renamed class. It should toggle the same UI camera through the renamed singleton.

In `BriterenSkillPrincessSkillCameraElement2`, the code switches 2D cameras off when the skill camera sequence starts and back on when it resets. It does this in two places: it checks `BriterenSceneManager.Instance` for null, sets its `UICamera.enabled`, and then does the same for `NorvaLixManager.Instance.battle2DCamera`. The other scripts that read `UICamera` or `ScreenAcpect` are moving to `GoeSceneManager`, as are `SCREEN_ACPECT` and the gambler battle controller. So the old name probably won't resolve once the rename is in, and this file has to follow.

This is a plain name swap in both blocks. I keep the null guard and the disable/enable order as they are, and the NorvaLix calls stay untouched. I'm not adding a compatibility alias, because every other caller is being renamed directly. Other files probably still reference the old manager and need a sweep. A test should check that the UI camera is disabled while the skill runs and enabled again on reset, and that nothing breaks when the manager instance is missing.